The GD rating and the plate exchanger calculation should use the same thermal conductivity of air at a given temperature. If the GD calculation uses a different value, its heat transfer and sizing results cannot be fairly compared with plate designs made under the same conditions.

After GDBerechnungen.Berechnen runs, the GD object holds wlf1 and wlf2 for the two air sides, next to the mean temperatures mitt_temp1 and mitt_temp2. The plate calculation takes air conductivity from Stoffwerte.Lamda, which expects °C. I still need to check how the GD path gets wlf1 and wlf2. It probably uses its own correlation, or passes the temperature in another unit such as Kelvin, or scales the result differently. Any of these would move its value away from the plate figure. The sensible fix is to make both paths agree, ideally by having the GD path call the same property function, not by keeping two formulas that can drift apart.

The test rates a known profile, 4545.960962.05, and checks both sides. It compares wlf1 and wlf2 with Stoffwerte.Lamda at the matching mean temperature, as a ratio that must lie between 0.98 and 1.02. A ratio check catches unit or scale errors without tying the test to exact floating point values or to how the fix is built. Checking both sides also guards against only one of the two assignments being corrected.